Batch ledger transfers are not reliable when a request is sent more than once or when the ledger is held by another unit. Sending the same batch transfer-out twice should still leave exactly one pending request. A transfer-in for a ledger that another unit currently confirms should create a single request, however often it is sent. When the holding unit accepts that request, the ledger should pass to the requesting unit, with the requesting operator recorded as confirmer. Without this, users see duplicate requests and unclear ownership.

The existing ledger test calls BatchTransferLedgers once per case. For tz06 it checks the transfer record through Sql. That helper probably reads only one row, so it would still pass if a repeated call left two records in sj_ycf_gwycf_gltz_zd. For transfer-in it only covers tz05 with no other holder, where the ledger is taken at once and gl_xian_qr_dwid becomes dw02. Nothing checks the case where a different unit already holds the ledger. Nothing checks that the holder's acceptance credits the requester. The handler side still needs a look to confirm it does not insert a second request when one is already pending.

I want the test to show that a repeated request is harmless. So I send the same transfer-out twice and switch the tz06 assertion to Rows. That helper probably joins every matching row, so a duplicate would break the "False|dw02" match.

For the held case, I first set gl_xian_qr_dwid to dw01 on tz05, so another unit holds it. Then czy03 sends the transfer-in twice, and both calls should still report 批量转入完成. Next I look up the sjid of the tz05 request with Rows. If two rows came back, the lookup would produce a broken sjid and the accept would fail, so this also pins down that only one request exists. I accept it through gwtzZdStatus with lx=ok. Finally I assert that the ledger now carries dw02 and ry03. The confirmer should be the operator who asked, not whoever clicked accept. That attribution is the edge I most want pinned down. The handler changes live elsewhere and still need checking against these expectations.